The stage-building code in StageManager is cluttered with casts that do nothing. The lists returned by GameDatabaseManager are cast to the list type they probably already are, and an arithmetic term is cast to float when it is already a float. This noise makes the stage setup loops harder to read, draws redundant-cast warnings from the IDE, and suggests a type mismatch that doesn't exist. The code should read cleanly with these casts gone, and stage generation should behave exactly as it does now: same fields, gimmicks, goals and needle placement.

Right now, building a stage walks three lists from GameDatabaseManager: the stage content rows for a stageId, the gimmick rows and the goal gimmick rows. Each call result is wrapped in an explicit cast to List of the matching DTO type before the foreach or before the Find in SetupRideGimmick. SetupShortCutGimmick gets the stage content list passed straight in with no cast at all. Find is a List method, so after the casts go, SetupRideGimmick compiles only if GetGimmickDtoList already has List<GimmickDTO> as its static return type. I'll still check that for all three getters, because if any returns something looser the casts would actually matter.

Assuming the getters do return List<T>, the casts are identity conversions. They add nothing at runtime, and they can't throw. So removing them changes no behaviour, and no other file needs to change. I considered switching the loop variables to var while I'm here. I'd rather keep the explicit DTO types, since they document what each loop walks over. Changing the getters' return types to something broader would also be out of scope, and it would break the Find call.

The needle offset in the needle placement code has the same kind of leftover. needleCol.size.z multiplied by 0.25f is already a float, because size is a Vector3, so the (float) around it is a no-op. Dropping it leaves the arithmetic identical: the remainder term plus a quarter of the collider depth. The comment about the offset falling between a quarter and the full depth, 1 to 4 for a size.z of 4, stays accurate. I'll leave the rest of the expression and its parenthesisation alone so operator order is untouched.

There's no new logic to test here. The useful checks are that the project compiles without the casts, which confirms the return types, and that loading a known stage still produces the same fields, gimmicks, ride gimmick and goal as before. For the needle, a check that posOffset stays within the quarter-to-full collider depth range would pin the arithmetic down.